The ammo-cycling routine that picks the next arrow type builds a list of arrow names that nothing ever reads. The same leftover list appears in the sibling cycling routines. The unused bookkeeping should go, so readers stop looking for a purpose it doesn't have, and cycling should behave exactly as it does now.

In EquipNextArrow I create arrowTypes as a new List<string>. Inside the loop over inventory items that match the weapon's ammo type and differ by name from the equipped ammo, each matching name is added to it. Nothing after that reads the list. The choice of the next arrow depends only on CalculateArrows(item) and the wrap-around comparison against the equipped slot. So the list just allocates and suggests intent that isn't there. Dropping both the declaration and the Add call leaves the selection logic untouched, including the null-ammo fallback at the top.

The same pattern shows up in the other cycling routines (ammoNames, added, _items), and each one is also write-only. I'll clear them out together so the copies stay consistent. That means checking that no later line in each method reads those lists. A test only needs to confirm that cycling still picks the same next stack, including the wrap-around case and the case with no ammo equipped.